When an ElementProperties object fails to deserialize, its element is left null. Any later copy, value transfer or save of that object then throws a null reference exception. The result is that one unreadable element breaks copying and saving of the whole construction. A null element should flow through these operations quietly and stay null, so the rest of the data keeps working.

The deserialization constructor already catches read failures, logs them, and sets element to null. Its comment tells callers of Element to handle null. Three places in this class do not. The copy constructor calls source.element.Clone() with no check. The value-copy method calls this.element.CopyValuesTo(dest.element), which fails whenever either side is null. GetObjectData calls element.GetType() to build the "elementType" string.

I want to pass the null along rather than invent a default element. Making up a concrete ElementBase would hide the failed read and could silently change the user's data. The copy constructor becomes a null-aware clone. The value copy is skipped when either element is null, so the destination keeps whatever it has. GetObjectData writes an empty type string and serializes the null element. That empty string still needs a look: the reading side has to treat it as a failed or absent element and not choke on it, and it probably does, since it already tolerates exceptions. I'll also extend the comment to say copying and saving pass the null on.

Tests should cover:
- copy-constructing from a null-element source
- copying values where the source or the destination is null
- serializing a null element and then deserializing it back to null without an exception